The icon loading in JYGift passes a bare number (1058) as the second argument to Global.netload.LoadData, in three places. EveryDay and ChongZhi do the same with 1057 and 1056. Nobody reading the code can tell which UI each number belongs to, and a typo would go unnoticed. These calls should name the message type they mean, and behaviour must not change.

JYGift calls Global.netload.LoadData(str, 1058) in three places for "data/i/<IconID>.jpg". One is during initial item setup, one is inside the url match in the Update_Icon path, and one is in a later refresh block. LoadData returns null when the icon is not ready, and Update_Icon later retries when the download reports that url. The 1058 appears to be the tag that routes the download-complete notification back to this UI. Because it is written inline three times, it is hard to read and easy to get wrong.

I'll use a named value from UIMsgType, JYGIFT_ICONLOAD, in all three places. I'll do the same in EveryDay (SIGNIN_ICONLOAD) and ChongZhi (CHONGZHI_ICONLOAD), so the three screens stay consistent. A file-local constant would fix the readability in one file, but it would not stop two screens from colliding on the same id. The constant has to equal 1058 exactly, so whatever dispatches on this id probably still routes to JYGift. I still need to confirm that LoadData accepts the UIMsgType value, or that it converts without a cast. A check should confirm that JYGift icons still load, both immediately and through Update_Icon.